The attendance calculations in the core take the smaller of two times or durations through an extension-style Min called on the first value. That form reads ambiguously next to other Min members. I want those call sites to use a plain two-argument minimum instead. Every result must stay exactly the same: time before work start, early entry, lacking meal balance, and the deduction of outside periods that overlap the meal. These figures feed timesheets and payroll, so even a small drift in them would be a real defect.

Today several properties compute a minimum by calling Min on a DateTime or TimeSpan value. The time before WorkStart clamps each relevant event's DateTime to ScheduleForTheDay.WorkStart before SumTime pairs the events. EarlyEnterTime takes the minimum of RelativeEnterTime and TimeSpan.Zero, then its Duration. LackingMealBanceTime does the same with MealBalanceTime. The meal-overlap loop over RelevantOutsideEventsPairs orders the defined and actual meal start, and the defined and actual meal end, with Min and Max before calling GetIntersectionDuration. Written as a.Min(b), the call looks as if it mutates or clamps a, and it is probably easy to confuse with other Min members. I want a static two-argument call on Time that states both operands equally.

I keep the semantics identical. A minimum is symmetric, so argument order cannot change any result. I still keep the original order so a reader can compare the two forms easily. The helper has to accept both DateTime and TimeSpan, because this code uses both. Whether Time already offers both overloads still needs a look. For now I leave the Max calls in the meal loop as they are, since only the minimum is in question. That makes those two lines mix the two styles, which is worth tidying up later. Other Min calls elsewhere in the project probably need the same treatment, and I should search for them.

Tests should pin the documented example: in at 07:30, out at 12:00, WorkStart at 08:00 gives 30 minutes. EarlyEnterTime should be zero when the entry is late and positive when it is early. LackingMealBanceTime should behave the same way around a zero balance. For the meal deduction, I want cases where the actual meal start falls before and after the defined start. Those cases confirm the interval handed to GetIntersectionDuration is still ordered correctly.